Claim dates, visit dates and digest start times are saved as text in the device's language format and read back in whatever language is active at read time. A player who claims attendance on a Thai device and later switches language gets wrong dates back. That breaks the daily reward and digest timing. Saved dates should read back the same whatever the language.

Today the setters for AttendanceController.LastAttendDateTime, GameDB's last visit time, AttendCheckDB.WriteLastAttendCheckDateTime and Monster.DigestStartedAt build the text with ToShortDateString and ToLongTimeString. Those follow CultureInfo.CurrentCulture. The getters call DateTime.Parse, which also uses the current culture. That only works while the culture stays the same. th-TH formats dates with a Buddhist-era calendar, so text written there and parsed under another culture gives the wrong year, or fails to parse. I will pin writing and parsing to CultureInfo.InvariantCulture, using the "d" and "T" formats. That keeps the same short-date plus long-time shape the code already stores. The "2000/01/01 00:00:00" fallbacks also get parsed with the invariant culture, so they can't depend on the device either. Values already saved under some other culture may still not parse, and that needs a look.

For the tests, I will switch CurrentCulture to th-TH only around the action that writes. In the attendance tests that is the Click that claims a reward, and then I restore the original culture. The existing assertions then read back under the normal culture: LastAttendDateTime.Date equals DateTime.Today, and ReadLastAttendCheckDay returns 2. The load-scene and collection tests get the same write-under-Thai, read-after pattern.